The turn indicator in the play scene is created with no colour settings, so it cannot show a pure red or pure black to tell whose turn it is. The scene should set these colours up when it is built, so the indicator displays correctly without manual editor setup.

Right now the scene builder adds a TurnIndicator component to the "Turn_Indicator" image under the canvas and throws the reference away. For the switch button and the timer, it wires serialized fields through Scenes.Set right after creating them. The indicator gets nothing, so whatever colour fields it has keep their defaults. Those defaults are probably transparent or unset, and then the indicator draws the wrong colour or nothing at all.

I'll keep the reference in a local and set "red" to Color32(255, 0, 0, 255) and "black" to Color32(0, 0, 0, 255), following the pattern already used in this builder. Hard-coding the colours inside TurnIndicator would also work, but it would bypass the serialized-field approach the rest of the scene uses. I still need to check that TurnIndicator declares fields named exactly "red" and "black" with a type that accepts Color32, since Scenes.Set probably sets them by name through reflection. A test should build the scene and check that both fields hold these exact opaque values.